A thread waiting for the pool to drain, that is, waiting for all outstanding items to come back, can hang forever. Destroying an item lowers the outstanding count but wakes nobody. Waiters on the pool should be woken whenever capacity or the outstanding count changes.

The code around line 253 waits on M_items while M_outstanding is greater than zero. Its comment says it depends on PutPoolable to notify, and that Destroyed does not. Destroyed decrements M_outstanding under the lock and never signals. If the last outstanding item is destroyed rather than returned, the drain waiter sleeps indefinitely.

PutPoolable also uses a single notify. That is fragile, because borrowers waiting for an item and the drain waiter probably all wait on the same M_items monitor. One notify can wake the wrong kind of waiter, and the signal is lost. So I'm switching both PutPoolable paths to notifyAll and adding notifyAll to Destroyed. Every waiter already re-checks its condition in a loop, so extra wakeups only cost a re-check. I'm also updating the drain comment.

Tests should cover two cases. First, a drain must finish when the last item is destroyed. Second, a drain must finish even while a borrower is also blocked on the monitor.